During an over-the-air firmware update, a failed status read crashes the updater with a null reference instead of an error the update flow can handle. The status log line fails in the same way. When a status query fails, the update should stop with the usual internal-error firmware update failure, so the UI can report it cleanly.

RunActionOnStatus polls the device status and fills a result. When fetching the status fails, it stores the error in result.Error, but result.Response is probably left null. It then logs result.Response.Status and calls the callback. Every callback switches on result.Response.Status, so a failed read ends as a NullReferenceException in the log call or in the callback. The caller cannot tell that apart from a real bug. The fix has two parts. First, the log line uses result.Response?.Status so logging tolerates a missing response. Second, each callback checks result.Error before reading the response and throws FirmwareUpdateException with FirmwareUpdateError.InternalError.

I am putting the check in each callback rather than throwing inside RunActionOnStatus. One callback first handles its own stop condition and sets result.Stop before it looks at the status, and the check in that callback comes after that branch so the early stop still works. I still need to confirm what that early branch tests. A test should make the status call fail in each of the three phases and assert that a FirmwareUpdateException with InternalError is thrown, not a NullReferenceException.